On iOS, `BeaconHeaders` on the `Prisatix` binding is exposed as a static property. The native header, however, declares `beaconHeaders` as an instance method (`-`) and not a class method. Reading it sends the selector to the class object, which does not match what the native API expects. The getter should be an instance property that reads through a `Prisatix` instance, the same way the native library defines it. For that to work, managed code has to be able to create a `Prisatix` instance with the default native initializer. Reading the configured beacon headers back should return what `SetBeaconHeaders` stored, and should return null once they are cleared.

The generated getter for `BeaconHeaders` is static today. It calls `NativeHandle_objc_msgSend` with `class_ptr` and `Selector.GetHandle ("beaconHeaders")`, so the message goes to the class. The comment in the API definition shows `-(NSDictionary<NSString *,NSString *> * _Nullable)beaconHeaders`, which is an instance method. The cause is the `[Static]` attribute on that declaration. I'll remove it and let the generator emit an instance property.

An instance property needs an instance, and the class has no parameterless constructor bound to `init`. I'll add one, marked `[Export ("init")]`. It chains to `base (NSObjectFlag.Empty)`, sets `IsDirectBinding` by comparing `GetType ().Assembly` with `Messaging.this_assembly`, and calls `InitializeHandle`. That call goes through `IntPtr_objc_msgSend` on `Handle` for the direct case, or `IntPtr_objc_msgSendSuper` on `SuperHandle` for subclasses. The getter becomes `virtual` and branches on `IsDirectBinding` in the same way, which is the usual shape for instance members. I considered keeping the static getter and sending the message to a shared instance, but that would hide the real semantics. Mirroring the header is cleaner, and the static setters such as `SetBeaconHeaders` stay as they are.

There are edge cases. Whether a freshly `init`ed object reflects headers set through the static setter depends on the native implementation. It probably reads shared agent state, but the test should confirm this rather than assume it. The `[return: NullAllowed]` attribute stays, so the getter can still return null. Removing the static member is a breaking change for callers. Any other call sites of `Prisatix.BeaconHeaders` in the project need a look and must switch to an instance.

The existing test does a static read after `SetBeaconHeaders`. I'll rewrite it to create `new Prisatix ()` and read `agent.BeaconHeaders`. It should assert that the `Authorization` entry comes back as "Bearer t". It should then pass null to `SetBeaconHeaders` and assert that the same instance now reports null. This pins down both the instance dispatch and the nullable return path.